The Proxy debug page cannot be reached from the debug menu, and an address and port typed into it are never kept. Testers need to set a proxy on internal builds and see it stay in the cache, under the Proxy.Address and Proxy.Port entries on the Cache screen.

Today the debug screen list offers Cache, Stripe debug and Common logs, but no Proxy entry. ProxyDebugPage has no constructor, so it never calls InitializeComponent and never gets a binding context. ProxyDebugViewModel only says its setters write through _cacheService. Its CacheService property is described as an unused alternative lookup, and I see nothing that assigns _cacheService, so a typed address or port probably goes nowhere. ICacheService also has no general way to store a value with an expiry time, only confirmations.

My plan has several parts. I add the Proxy entry to the screen list. I give the page a constructor that binds a new ProxyDebugViewModel. That view model's constructor fills _cacheService from LORVINOR.Core.ServiceLocator. I put the two cache keys in one shared place. I add SetData with an absolute expiry time to the cache service. Barrel counts expiry from now, so a far-future time such as DateTime.MaxValue, which the setters probably pass, would go past the last date. I therefore cap it at a hundred years. The setters themselves still need a look. A test should type both values, go back, open the Cache screen, and check that each key's details page shows the typed value.